The remote scheduler client no longer builds against the shared scheduler interface. The connection-state, forecast-type, access-mode, sample-state and protocol-feature values it relies on have been consolidated, and several of the members it uses no longer exist under those names. The client has to be brought in line with the current definitions so that it compiles again and behaves as before. Connection setup, access-mode translation, forecast triggering, lightweight script payloads, unknown-state handling and legacy-server detection must keep their present meaning, because remote desktops depend on them.

Today this client speaks an older vocabulary. HandleConnectionStateChanged registers the scheduler service on the Ready to Connected transition and clears `connected` when the state returns to Ready. The access-mode code collapses everything that is not Exclusive into Normal, in both directions. When the settings lack an access mode, the ArgumentException fallback also defaults to Normal. TriggerScheduleForecastCalculation treats CalenderDays as the special case and sends everything else as BusinessDays. Unknown sample states fall back to SampleState.Unknown. The lightweight script form depends on Protocol1_11_Lightweight_Script_RPCs. Legacy detection requires both the RobotType and ResourceType features. There is also a using for a Sample.Exceptions namespace that nothing here seems to need any more.

The cause is the move of the shared enums into Telbezo.Palplus.SchedulerInterface.Sample. Other files now import that namespace. Scheduler settings default to SchedulerAccessMode.Shared, and the batch code checks SampleState.Done. The member names this file uses are probably gone from the consolidated types, so I map each usage to its counterpart. The idle or not-connected state is now Disconnected. The non-exclusive access mode is Shared on both the scheduler and webservice sides. The forecast split becomes OnlyForecast versus All. The fallback for unrecognised sample states is NotAssigned. The lightweight script feature is V41PayloadOptimization. The typed-resource capability arrived with V41DualHeadScheduler, so that one feature now decides legacy mode in place of the pair of checks.

I am deliberately not adding new enum members or aliases to keep the old names alive. That would leave two words for the same thing and invite drift between the client and the scheduler. I also keep the existing shape of every mapping: a single equality test with a default branch. This is simpler than exhaustive switches, and it keeps the "anything else goes to the common case" behaviour the comments describe. I update those comments so they name the new members and don't lie.

Edge cases need care. The connection handler must still register only on a transition from Disconnected to Connected. A Connected event arriving from any other previous state must not re-register. Any transition into Disconnected must reset `connected`, so the next connect registers again. For sample-state events, Enum.IsDefined still guards Enum.Parse. A state string the client does not know must land on NotAssigned rather than throw. I should check that NotAssigned is really the intended meaning of "unknown" and not a state with real semantics downstream. The access-mode default in the settings reader should match the new settings default, Shared. I should also double-check that V41DualHeadScheduler is reported by exactly those servers that previously reported both RobotType and ResourceType. If it isn't, IsLegacy could flip for some servers.

Other code probably still uses the old names and needs the same translation. The batch and the settings class already use the new names, and the lock and role manager's new tests exercise it with Exclusive and Shared settings. XmlObjectFactory.CreateScriptArray keeps its boolean parameter, so only the feature identifier changes at both call sites. Removing the unused Exceptions using is only worthwhile if nothing in this file references that namespace. The compiler will tell me.

Tests should pin the translations. SetAccessMode with Exclusive sends Exclusive, and any other mode sends Shared. GetAccessMode reports Exclusive only for an Exclusive reply. The forecast trigger sends OnlyForecast for OnlyForecast and All otherwise. An unrecognised state string in a sample-state event yields NotAssigned. A Disconnected to Connected event triggers ConnectSchedulerService, while other transitions into Connected do not. IsLegacy is true exactly when V41DualHeadScheduler is unavailable.